The character data types are hard to read because the same members are reached under different names in different places. The hit and parry code says `CurrentAnimation.AniType`, `.Info`, `.Clip`, `bodyTfsData.Colliders`, `Root` and `chrBase.RightWeapon`/`LeftWeapon`. Other code reaches the same data through short, unclear names such as `dlt.dkk`, `dot`, `dou`, `dor` and `dos`. I want one descriptive, consistent name for each of these members, used at every call site. Anyone reading combat, AI or skill code should see at once which transform, collider map or animation field is involved. Gameplay must stay exactly as it is.

The combat-check code reads a small set of members on the character's sub-objects. From `bodyStatData.CurrentAnimation` it reads the animation type (`AniType`), the clip (`Clip`, whose name feeds `AniEvtMod.isStab`) and the info block (`Info`, whose `Events` go to `AniUtils.fstCheck`). From `bodyTfsData` it reads the collider dictionary keyed by `CheckTyp` (`Colliders`) and the root transform (`Root`). It also reads the two weapon types off `chrBase`. `checkAtk2`, `checkParry`, `chekAtk` and the hit handler all use these to decide whether a hit, parry or clash happens and which effects to play.

The problem is naming, not behaviour. Elsewhere the same data shows up under unrelated names. The enemy AI reads the current animation as `bodyStatData.dlt` and its type as `dkk`. The skill code reaches the segment colliders as `bodyTfsData.dot`, the toe transforms as `dor` and `dos`, and the named extra transforms as `dou`. A reader cannot tell that `dot` and `Colliders` are the same dictionary, or that `dlt.dkk` is the animation type this file switches on. I want one vocabulary that says what each member holds. That means `typeKind`, `mainInfo` and `mainAnimClip` on the animation. On the transform data it means `segmentCollidersByType`, `rootTf`, `lToesTf`/`rToesTf` and `otherTfsByName`, and on the character base `rightWeaponType`/`leftWeaponType`. The same kind of renaming reaches the animator data, action callbacks, `SkillCollider` fields and factory methods in other files.

I could add forwarding properties under the new names and leave the old members in place. The code invites that, because only some call sites use the readable names today. I reject it. Two names for one field is the confusion I am trying to remove, and aliases tend to stay forever. A straight rename means the compiler flags every call site that still uses an old name, so nothing can be missed quietly.

In this file the edits are mechanical. Every access keeps its receiver, its indexer and its surrounding logic. The comment saying the collider dictionary must hold an entry for the first check type needs the new member name, because that indexer still throws for a missing key. The weapon choice still sends RH to the right weapon and every other check type to the left. The stab test still goes through the clip name, and the z-distance test still compares root positions. Comments in other files that name members, such as the reset comment for `SkillCollider` and the `StepCallback(true)` remark in the AI, need updating too. Otherwise they would describe names that no longer exist.

The other places still need a look for anything that reaches these members by string. That would include reflection, serialized field names or inspector-bound data, since a compile-time rename would not catch those. If any of these are serialized Unity fields, existing assets may need a formerly-serialized-as mapping so their saved values are not lost. I should check that before finishing.

No test should need new assertions, because behaviour is meant to be identical. The build itself is the main guard. Beyond that, a test should pin down a few things: a left attack against a defender in Def stance facing the other way still goes to the parry check, and a forward attack within range still tests every segment collider. The airborne flag should still be set for Jump and Flip, and stab clips should still pick Explosion blood while other weapon hits pick Normal.